The call control module still references the shared UI and utility libraries through imports and types it barely uses, such as the two toolbars on the call control form. Those links make the module hard to build and test without the rest of the client. The module should stand on its own, with the toolbars keeping their current look and behaviour.

The form's designer code imports CA.UI and CA.Utility and builds tsOpCallControl and tsSmallIcon as CA.UI.ToolStripEx. That toolbar subclass seems to be the only thing tying this form to CA.UI. Nothing else in the lines I have uses CA.Utility, but I still need to check the rest of the file before dropping that import. I will build both toolbars from a ToolStripEx that lives in the CA.CallControl namespace and remove both imports. I prefer that to keeping the reference for one small control, because the aim is a module that compiles and runs under unit tests, like the new dial modification tests, without the UI assembly. The same pass removes unused usings in other files and renames the unclear delegate fields dq and dj.

The designer also declares the two toolbar fields, and those declarations must move to the same type. Otherwise the assignments will not compile, and the Visual Studio designer may fail to open the form. The CallControl version of ToolStripEx has to behave like the old one, so the buttons on both toolbars work as before. The module should probably be checked for any other CA.UI types. A build without the CA.UI reference is the real test, followed by a quick look at the form in the designer.